The method that deserializes the design tree response is slightly confusing to read. Its stream variable is named `ms`, which suggests a MemoryStream although it holds whatever stream the HTTP content returns. It also keeps a one-use parser local. Tidy it without changing behaviour.

Right now the method awaits `input.Content.ReadAsStreamAsync()` and stores the result in `ms`. It wraps that in a `StreamReader` and a `JsonTextReader`, loads a `JObject` root, and then creates a `DesignTreeParser` local only to call `ReadDesignNode(root)` once and assign the result to `output.Body`. Nothing is wrong functionally. The name `ms` misleads, though, because the content stream is not necessarily a MemoryStream. The throwaway `parser` variable adds a line without adding meaning.

I'll rename the variable to `stream` and call `new DesignTreeParser().ReadDesignNode(root)` inline. The using blocks, the disposal order and the comment about the root needing to be a JSON object all stay as they are. So does the behaviour on an array or scalar root, where `JObject.Load` throws. This is purely cosmetic, so no other code needs to change. Existing tests that deserialize a design tree response should keep passing unchanged, with `output.Body` populated the same way.